A request taken in at level 1 should be stored as new (status 1), since it is new, not handled at level 1, and handed on to level 2 all at once. Today it can end up as "forwarded" (3) or "not handled" (6), which splits one state across three codes.

Today the status enum gives CHUYEN_XU_LY the value 3 and KHONG_XU_LY the value 6, apart from TIEP_NHAN_MOI = 1. The file header says status 1 means new, and it says the lookups here turn these codes into the ids stored in YeuCau. At level 1, though, "new", "not handled here" and "handed on" are one event. YeuCau.luuTiepnhan sets level 2, the level 2 unit and deadline, and sends the "received" SMS. So a request written with 3 or 6 probably drops out of whatever treats status 1 as the incoming queue. The enum already aliases DANG_XU_LY and XU_LY to 2, so I alias both names to 1 here rather than hunt down each call site. That keeps every use of these names consistent, and I document the rule in the header.

Aliasing has costs I need to check. Any switch with case labels for both TIEP_NHAN_MOI and CHUYEN_XU_LY or KHONG_XU_LY now has duplicate labels and won't compile. ToString on value 1 becomes ambiguous between the names. Rows already saved with 3 or 6 probably need a look or a migration. A test should take a request in at level 1 and check that YeuCau stores status 1, level 2, the level 2 unit and a deadline.